Some UAF messages carry a field as a single JSON string where our string-list converter expects an array. Today such input throws InvalidOperationException and the whole message fails to parse. The field should be accepted as a one-element list, so these messages deserialize instead of being rejected.

ReadJson in this converter turns a JSON array into a List<string>, keeping null elements as null. It returns null for a JSON null and throws InvalidOperationException for any other token that carries a value. A bare string token has a non-null reader.Value, so it falls into that throw. This is harsh toward peers that send a lone string where a list is allowed. The fix is to treat a JSON string as a list holding just that string.

The string check has to come after the array branch and before the reader.Value == null check. That way null still yields null and numbers or booleans still throw. Writing is left alone. I'll update the summary comment to say a JSON string gives a one-element list. Tests should cover a string input, an array with a null element, a JSON null, and a number that still throws.